On devices whose locale uses a non-Gregorian calendar, such as Thai with the Buddhist calendar, game log dates come out wrong or fail to parse. The first and last played dates arrive from the native side as Gregorian "yyyyMMddHHmmss" strings. They should parse correctly on every device locale.

GetFirstPlayedDate and GetLastPlayedDate in HSPGameLog call DateTime.ParseExact with the format "yyyyMMddHHmmss" and a null provider. A null provider makes .NET use the current culture. Under a culture like th-TH, the year is read in the Thai Buddhist calendar, so a Gregorian year from the native plugin is shifted by centuries or rejected. The fix is to pass CultureInfo.InvariantCulture, which always uses the Gregorian calendar. That needs a using for System.Globalization. I could set the thread culture globally instead, but that would change the game's own formatting, so I'll pin the provider at each call site.

The same pattern shows up elsewhere, so I'll apply the same fix across the plugin. HSPDetailedProfile's punishment end date, the controller's UTC callback, and HSPGameMail's sent and received dates all need it. The gameMail baseDate ToString needs it too, since the outgoing direction has the same issue, and so does the test Recorder's DateTime text. For tests, the host should force th-TH as both the current and default thread culture. Then each conversion should be checked to round-trip the Gregorian string unchanged.